On Mono, the print preview dialog has two problems. Pressing "Drucken" and confirming the print dialog sends the pages back into the preview instead of to the chosen printer, so nothing is printed. Zooming in with "+" while the preview fits the whole page does not start from the visible page size, because the preview reports no usable zoom. Printing from the preview should reach the printer chosen in the dialog, and "+" should zoom in from the page as currently shown.

The dialog wraps previewControl, and its PrintDocument setter only hands the document to the control. When it renders, Mono's preview sets its own controller as the document's PrintController and leaves it there. So when the print button later calls PrintDocument.Print() after the print dialog (either renderEnginePrinter's or the standard PrintDialog), the pages go to the preview controller again. I'll remember the document's PrintController at the moment PrintDocument is set, before the preview touches it, and put it back right before each Print() call. A null document gives a null saved controller. This approach is simpler than recreating a controller myself, and it keeps whatever controller the caller configured. Both print paths need the restore.

For Zoom, Mono probably reports a non-positive zoom while AutoZoom is on, so multiplying it by 1.25 goes nowhere. When previewControl.Zoom isn't positive and there is a document, I'll compute the zoom that fits a page. DefaultPageSettings.Bounds is in hundredths of an inch, so at 96 dpi that is the width times 0.96 times Columns, compared against ClientSize. I take the smaller of the width and height ratios. The test should check that Zoom is positive, that "+" gives 1.25 times it within 1e-9 with AutoZoom off, and that after confirming the print dialog, the controller that was set beforehand has received at least one page.